The client-side ProductionAssessmentFactsCondition declares that it implements IFactsCondition, ISpecularCondition and IFilterTypePropertyInternals but does not hold the data those contracts need. That data is the condition settings, the specular type and the filter settings. The class should carry these settings so that the assessment service can build facts conditions and lookup keys from it again.

The partial class lists three interfaces and has a documented method that builds a facts lookup key from spectrometer settings. It does not declare the values that key is made from. The job service casts conditions to ISpecularCondition and reads SpecularTypeEnum, and it also reads Aperture and BandpassCorrectedState. The enum member it now compares against is Na rather than None. I am adding Geometry, InstrumentTypeId, InstrumentSerialNumber, Aperture, a nullable BandpassCorrectedState, SpecularTypeEnum, FilterTypeId and a nullable CutOff as auto-properties, plus a readonly spectrumFormat field for the key builder.

I am keeping BandpassCorrectedState nullable because the key-building comment says null must stay null. The service currently passes the value through ConvertToSpectrometer().ConvertToColorQuality(). That chain probably needs a check that it preserves null. CutOff is nullable because a filter may have no cutoff. The exact member set the interfaces require still needs confirming against their definitions. A test should build a lookup key with a null bandpass state and with a D8 condition whose specular type is Na, and check that the Na case is rejected.